The document setup page records documents under the wrong company. Every save or update stamps the document's company code with the site code. It also overwrites whatever company code the record already had. Paging through the authorities grid does not move to the requested page, because the index change goes to a different grid. A document code chosen by one user can also leak into another user's session on the same server. Documents should keep their correct company, the authorities grid should page properly, and each user's state should stay separate.

The page initializes its `CompanyCode` field from `UXUtilities.SiteCode`, the same source as `SiteCode`. Every place that assigns `AP_Doc.DSD_CO_CODE = CompanyCode` therefore writes the site code into the company column. The fix is to read `UXUtilities.CompanyCode`, which is probably the intended source. Whether any existing rows already hold a site code in that column still needs a look; cleaning those up is outside this page.

In both save blocks around the `DSD_MODIFIEDBY` and `DSD_SHORT_DOCNAME` assignments, the company code is overwritten unconditionally. I want to keep a company code the record already carries and fill it in only when it is null or whitespace. That way an edit by a user logged into another company does not move the document. I'd rather guard the assignment than drop it, because new records still need a value. I should confirm how `AP_Doc` is populated before these blocks. If it is always a fresh object, the guard behaves exactly like before, apart from the corrected source.

`appCode` is declared `private static`, so in an ASP.NET page it is shared across all requests and users. It should be an instance field. Anything that relied on it surviving between postbacks would then lose it, so I need to check whether it is restored from ViewState or Session.

`GridAuthorities_PageIndexChanging` sets `Gridview1.PageIndex`, which is a copy-paste slip. It should set `GridAuthorities.PageIndex`. Rebinding probably happens elsewhere, but that is worth verifying.

Tests should check three things:
- A new document gets the company code, not the site code.
- An existing document keeps its original company code after an update.
- Paging the authorities grid changes that grid's page index only.